The down-directional indicator and the Money Flow Index give inverted readings. A steady uptrend shows strong downward movement and an MFI near 0, and a downtrend shows the reverse. Forecasts fed by these features are misled. Both should follow the conventional direction.

The down-directional calculation (probably CalculateDID) sums lowPrices[i] - lowPrices[i - 1] over the period, which is upward movement of the lows. So it is positive when lows rise, mirroring the up-indicator instead of opposing it. The denominator, built from true-range pieces against the previous close, looks right. Only the sign of the low difference is wrong, so I flip it to lowPrices[i - 1] - lowPrices[i] rather than rework the formula. In CalculateMFI the final ratio puts MF_negative over the total flow. MFI is defined as positive flow over total, so I swap the numerator to MF_positive and leave the accumulation loop alone.

A test should pin both directions on a clean synthetic series. Close steps by ±1 per day, high and low sit one above and below close, and volume is constant. In an uptrend DIU and DID come out as mirror values with opposite signs, and MFI is 100. In a downtrend they swap, and MFI is 0. The existing NaN expectation for MFI should keep passing, which I should confirm.